Copying a record with CopyNew leaves the copy tied to its source. Editing the copy's user column values changes the source too, adding a pack to the copy adds it to the source, and changes in the copy's packs do not notify the copy. Each copy should be independent and get change notifications for its own packs.

CopyNew builds the copy with MemberwiseClone. That is a shallow clone, so the copy shares the userColValues dictionary and the embeddedDataPacks list with the source. A SetUserColValue on the copy writes into the source's dictionary, and AddEmbeddedDataPack appends to the source's list. The packs themselves still report changes to whatever they were hooked to when they were added, which is probably the source. So a change in one of the copy's packs never reaches the copy's ChangedData.

I give the copy a fresh dictionary filled from the source's values. For the packs, I set copy.embeddedDataPacks to null and add each source pack again through copy.AddEmbeddedDataPack. That way the list is rebuilt by the same path that normal code uses, and I expect that path to wire each pack's notification to the copy. I still need to check that the EmbeddedDataPacks getter creates the list when it is null, and that re-adding a pack does not keep it reporting to the source.

The pack objects themselves are still shared with the source, so I am not copying what is inside them. The test copies a Uzivatel that has one user column and one pack. On the copy it sets the pack's Data, changes the user column, and adds a second pack. It then checks three things: the copy raises "CinnostObjekt" and then "US_Barva", the source still holds "modrá", and the source still has exactly one pack.